Calling the simple AddTextRecord overload (definition text, font, height, string, colour) is broken. It is meant to lay out the text from the font's own glyph table when no system font is supplied, but it goes on to ask for advance and ascent/descent measurements from a null native font, so it fails instead of producing a record. Callers that only have an embedded DefineFont need this path to work, with advances taken from the glyph table. Separately, the glyph-outline code leaves its GDI font selected in the device context when it deletes it, and that should be cleaned up.

The string version of AddTextRecord sets each glyph entry's advance from font.GlyphTable[ch].Advance scaled by twipHeight / 1024. It then overwrites that value with advanceInfo[i], which comes from FontUtility.GetAdvanceInfo(nativeFont, text), and it finishes by calling FontUtility.GetAscentDescent(nativeFont, ...) to work out the return value. The convenience overload passes addMissing false and a null native font. Its comment says it uses no native font, but the body still measures that null font, so the call probably fails inside the measuring helpers. The fix belongs in this method, not in the callers.

I could make the helpers accept null, but the measurement is only meaningful with a real font. It is clearer to skip it here. When nativeFont is null I leave advanceInfo null, keep the glyph-table advance already written to the entry, and only overwrite it when native advances exist. For the return value I start ascent and descent at 0 and only fill them from the native font when there is one. The method then returns 0 without a font, which matches the formula (int)(-descent * twipHeight). I will update the comments on both overloads to say the advances come from the glyph table, and that the result is 0 with nothing to measure. The single-character overload and the addMissing path are not part of this fix. Whether addMissing can be true with a null font is worth a look, because adding missing glyphs probably needs the native font as well.

In the glyph-outline routine, the result of SelectObject(hdc, fontHandle) is currently thrown away. The finally block then deletes fontHandle while it is still selected into the HDC. GDI expects the previous object to be selected back in before the font is deleted. I will keep the previous handle and restore it in the finally block, just before DeleteObject. The outline logic itself does not change.

The existing test builds a record with a native font and checks that the advances add up. I will extend it to call the five-argument overload on the same DefineText with "oL" at height 1024. It should then assert that the first glyph entry of the second record equals df.GlyphTable['o'].Advance. At height 1024 the scaling is identity, so the value can be compared directly. This confirms both that the call no longer fails and that the glyph-table advance survives.